Tests can only start the client as a regular player build. To check the GM panel, a test currently flips the GM setting in memory after startup and re-runs the panel setup by hand. That setting is lost on a restart and never touches the panel the way a real GM build does. Tests need to boot, and re-boot, the client as a true GM build. Then the GM panels and their touches can be driven like a player would drive them.

Boot starts the engine on assets from Assets(server). The first call builds a temp folder that links every entry of the repo's Assets/ except ClientConfig.json. It then writes its own ClientConfig.json with LocalServerUrl, TestServerUrl and AccountServiceUrl pointed at the test server, and caches the folder in s_Assets. Every later call returns the cached folder as it is, so the config written on the first boot is the only one any test ever sees. Because the config is fixed, a GM build cannot be chosen per boot. Tests work around this by setting Client.Ins.Config.IsGM and calling InitGM, or by calling GMPlayer's private Restart through reflection. Neither shows that a real GM start builds the panel, and the workaround has to be done again after every restart.

I will give Boot a GM flag and pass it to Assets. I could keep two cached folders, one per mode, but that doubles the links for nothing. Instead I keep one folder: the entries are linked only on the first call, and ClientConfig.json is rewritten on every call. The server URLs are refreshed too. IsGM is set only when asked. Otherwise the value comes from whatever the config is built from, probably the repo's file, so a GM boot does not leak into the next plain boot. That still needs a check. The flag defaults to false, so existing callers keep working.

BootPastTutorial and Restart have to pass the flag on, or a restart drops back to a player build. Tests should pin a few things down. A GM boot shows the report panel and a working GM panel. The GM restart returns to the main screen when driven by a real tap. Each test should reset any GM static switches it turns on, so later tests start clean.